The message dialogs keep themselves on top by calling the Win32 SetWindowPos with the handle narrowed to a 32-bit integer, on load and on every timer tick. That is fragile, and it hides what the code is meant to do. The dialogs should stay topmost using the form's own managed behaviour, with no change in what users see.

Today CustomMessage_Load sets TopMost = True and then also calls SetWindowPos with HWND_TOPMOST and SWP_NOMOVE Or SWP_NOSIZE on Me.Handle.ToInt32. The zero position and size are ignored, so that call only raises the z-order, and TopMost already does that. The one-second timer makes the same call again so the box stays above windows that later make themselves topmost. Narrowing the handle with ToInt32 can overflow on 64-bit. The P/Invoke also ties the form to user32 declarations that give nothing the framework does not.

I drop the call in Load, since it repeats TopMost = True, and put TopMost = True in the timer. That keeps the reapply-every-tick behaviour. I need to confirm that setting TopMost when it is already True still re-asserts the z-order. If the property setter skips unchanged values, the per-tick refresh would quietly stop working, and that is what a test should pin down. CustomMessageYesNo, EndofStreamNotification and AddMarker_Form get the same treatment. A test should check that the dialogs still open centred, report TopMost, and can be answered through their buttons.